The configurator's channel and user editing has three faults to fix. Switching an existing channel to another type replaces its ID with a suggested new one, so saving adds a duplicate channel instead of updating the one being edited. After a user is saved, the channel checkboxes stay ticked, so the next new user silently inherits them. And after the configuration is reloaded, a newly saved user may not count as an unsaved change, so closing the window could discard it without asking. Each must behave correctly, because any of them can quietly corrupt or lose configuration.

In the channel control, `LoadData` sets the type before the ID. It relies on the type change handler writing a suggested new ID into txID, which the stored ID then overwrites. That only holds during loading. When the user changes the type of an already loaded channel, the handler runs again and puts a fresh ID into txID. `SaveChannelButton_Click` then sees an unknown ID and appends a new channel. I want the current channel's ID to be known first, so the handler leaves txID alone for an existing channel and only suggests an ID for a new one. The alternative is to re-apply the stored ID after every type change, but that would scatter the fix across handlers. The test loads channel 1 through the protected `LoadData` via reflection and switches it to Mail. It then asserts that txID still reads "1", that the list still holds three channels after saving, and that reloading channel 1 shows the Mail type.

In the user control, saving a user has to clear the checked items in lvChannels. Otherwise the next `CreateUserButton_Click` starts with the previous user's channels selected. The existing anna/bernd sequence is a natural place to check this: right after anna is saved with "SIP 202" ticked, no item should remain checked.

For the close prompt, the existing test already shows that an edit raises MSG_QUEST_CANCELCHANGES and that answering No keeps the form open. I still need to look at how `ReloadConfigButton_Click` resets the change tracking. A reload probably refreshes the baseline or the user list in a way that stops a later user save from marking the configuration dirty. I will extend that test: reload, create and save carla, answer No, close, and expect the question and a form that is not disposed. Separately, the channel change check now compares a null domain or proxy address against an empty string, and also compares the port and TCP/UDP choice. That way, loading a channel by itself does not look like an edit.